When saving a memo while a line is still in the edit fields, a failed check on that pending line leaves the Save, Close and edit controls disabled and the "One moment ... Saving" message on screen. The user is stuck. The form should stay usable so they can fix the line. Separately, after a line is added, the form should return to a clean "add" state.

Before saving, the code disables the buttons and fields and shows "One moment ... Saving" in oDCFxHelp. If a payee is entered and PBLineDONE(true) fails, it returns NIL early. The comment says this on purpose leaves the controls disabled. The user then cannot close, save again or correct the line. I want that early return to first enable oCCPBSAVE, oCCPBClose, oDCItemCSLE, oDCDescSLE, oDCDateSLE and oDCbGridBrowser again, and clear the help buffer. The set I enable should match what was disabled above, which I need to check when I make the change. I also need to reword the comment to match. Enabling the controls in place is simpler than restructuring the flow, and it keeps the later save path as it is.

In the branch that resets the line buttons and sets the caption back to "Add" before BlankAll, nNewOrEdit is never reset. A stale edit mode could carry over into the next line, so I set it to 0 there. A test should force PBLineDONE to fail during save. It should then check that every one of those controls is enabled and the help text is empty.